Users added from the web user list at runtime get their session slot built differently from users loaded at startup. The startup path appends the slot and sets its inactive time. The web path inserts the slot at the current base position and never sets an inactive time. Every configured or saved user should get the same kind of slot, in the same place, no matter which path adds them.

Right now the startup loop in this class builds a UserWithSessionID for each UserList entry by hand. It copies Name, Password and Level, sets inactiveTime to a new DateTime, assigns NewSessionID(), appends the slot with Add, and bumps baseAut. The web-user code elsewhere repeats most of that. It reaches into NewSessionID, which is public, and into UserListSessionId and baseAut, then calls Insert(baseAut++). It skips inactiveTime. The two copies have already drifted apart, so I want a single public AddUserSlot(User) that both callers use. NewSessionID can then become private.

In the shared method I use Insert at baseAut rather than Add. The web path relies on slots landing at the base position, ahead of anything stored after it. At startup, Insert at baseAut probably matches Add as long as baseAut equals the list count there, but that is worth checking. Insert throws if baseAut ever exceeds the count. A test should check three things. A user added at runtime lands at the old baseAut. baseAut goes up by one. The slot gets a fresh session id and a default inactiveTime, just like a user loaded at startup.